The thread job classes in the client (SaveTHD, LRFHXX and others) use inconsistent, misleading names. A DataSet field is called InPutHT, as if it were a Hashtable, and locals have names like abc or AWTHeight. Rename these so each name matches what it holds, and leave behaviour unchanged.

Right now SaveTHD stores the DataSet it receives in a field named InPutHT, and its constructor parameter is PHT. Elsewhere in these job classes the HT suffix marks a Hashtable input, for example InPutHT["登录邮箱"]. Some classes, such as the FBTHXXSaveADD job, already use InPutdsCS for DataSet inputs. BeginRun wraps the field into the par array and passes it to RunAtServices("SaveTHD", par). The misnaming is harmless at runtime, but it makes a reader expect a Hashtable. I will rename the field to InPutdsCS and the parameter to dsCS to match the existing convention, and do the same in LRFHXX.

This is a pure rename. The constructor signature keeps its types and parameter order, so callers using positional arguments are unaffected. Callers that pass the argument by name (PHT:) would break, which probably doesn't happen, but I should check. The par array, the service name and the "返回值" key stay the same. The sibling jobs get similar cleanups: abc becomes wc, and locals like AWTHeight or dsCSaa get names that match what they hold. A test only needs to confirm the project builds and that the same DataSet still reaches RunAtServices.